Author names get filled in two places. The admonition book repository has its own private helper that queries the user table directly to set AuthorName on admonitions, decisions and comments. The chat service does the same job for chat messages in a separate way that goes through the users service. The two copies are near-identical and can drift apart, for example in how missing authors or null uids are handled. I want a single shared way to resolve author display names, used by both the admonition book and chat, with the same results as today.

Today the admonition book repository fills author names with a private generic helper. It collects the distinct non-null AuthorUid values from the items and queries SecUser directly through sphereContext with AsNoTracking. It builds a dictionary of Uid to Displaytxt and sets each item's name, or null when the item has no author. This helper is used for single admonition lookups by id and by uid, for admonitions by product, for the filtered admonition list, for decisions, and for comments. ChatService has its own FillAuthorNames for ChatMessage that does the same thing through _usersService.GetUsers, with a fallback to an empty sequence if that returns null. The two implementations overlap almost completely. Only the repository's comment ties them together, saying it fills names "the way ChatService does".

Any change in how a display name is chosen currently has to be made in two places. I want a single generic method on UsersService, since that service already owns user lookups and GetUsers. Its shape is the one the repository helper already has: an array of items, a selector returning Guid?, a setter taking the name, and a CancellationToken. It returns the same array so callers can keep writing `return await ...` inline. Because a user may be missing, the setter parameter is typed Action<T, string?>. I also give the token a default value so ChatService can call it without one.

Putting it on UsersService and not in a static extension over sphereContext means going through GetUsers, the same path chat already uses. The repository then no longer reads SecUser itself, and both call sites behave the same. The trade-off is that the repository now depends on UsersService. I add it as a constructor parameter alongside sphereContext and the logger. UsersService needs to be resolvable from the container wherever AdmonitionBookRepository is built, and its lifetime should be compatible with the repository's, so I still need to check the DI registrations. If anything constructs the repository by hand, such as tests or factories, it also needs updating.

Several edge cases matter. An empty array must still work: the uid list is empty, GetUsers gets an empty array, and nothing is set. I still need to check that GetUsers does not throw or behave oddly on an empty input. If GetUsers returns null I fall back to an empty dictionary, so every name becomes null and nothing throws. Items with a null uid get null. Items whose uid is not found in SecUser also get null through GetValueOrDefault. I use a pattern match on the uid so the selector is not called twice per item for the value. The returned array is the input instance, so the repository's `.Single()` calls on one-element arrays keep working. GetUsers may filter users, for example deleted ones, in a way the direct SecUser query did not. If so, some admonition authors could now show as null, which is worth a look.

ChatService's private FillAuthorNames stays as a thin wrapper over the shared method, so its callers do not change. The repository's private helper goes away, and every call in the repository becomes _usersService.FillAuthorNames with the same lambdas and token. The repository needs a using for the Users services namespace.

A test on UsersService.FillAuthorNames should cover several cases: mixed items with a known author, an unknown author, and a null uid, each getting the right name or null. Duplicate uids should be resolved once and applied to every matching item. An empty input should return an empty array. The return should be the same array instance. Repository tests should confirm that admonitions, decisions and comments still come back with AuthorName filled.